The BLE layer still compares reply statuses against the old protocol's status codes, such as vellevo.Protocol.StatusCode.FAIL_PAYLOAD_DATA_IS_INCOMPLETE. It also posts several status names as text. The common BleModel StatusCode enum has none of these names, so the BLE code cannot move onto it. Those names should exist there. None of them should be confused with a real device status.

Today the common StatusCode enum holds the device's error codes plus a few legacy aliases, such as SESSIONIDNOACK = ErrorWrongSessionID and REMOTECOMRUNNING = ErrorExecutingRemoteCommand. Some names the BLE layer uses map directly to existing codes, so I alias them: InvalidParameter to ErrorInvalidParameter, NotSupported to ErrorUnsupportedCommand and CommandTimeout to ErrorTimeout. A new OCPP write handler needs InvalidParameter so it can map a rejected parameter to OCPP_INVALID_FORMAT. The BLE actions compare against or post other names, such as FAIL_PAYLOAD_DATA_IS_INCOMPLETE, OCPP_NOT_SUPPORTED, FAIL_NOT_BOOTED_WRONG_ARG, the Wi-Fi scan, update and authorization failures, and CommandFailed. Their wire value is not known. Aliasing them to a guessed code could make a real device status trigger, for example, the incomplete-payload restart path.

So I give those names distinct values in the 0x2001 and 0x2101 ranges, clear of known codes. The cost is that comparisons like Status == FAIL_PAYLOAD_DATA_IS_INCOMPLETE probably never match until real values are found, so those branches become inert rather than wrong. Because several names are aliases, ToString() on those values may print either name. That needs a check where names are posted as text. A test should confirm that none of the new placeholder values equals any existing member, and that InvalidParameter equals ErrorInvalidParameter.